The deployment run executes on a background worker, yet it still reads window controls from that thread. Every progress line is appended by reading the progress box's current text. The dialog caption comes from the form's title. The URL, server, database and folder values are read from their text boxes once the worker starts. Cross-thread control reads are unsupported in WinForms and can fail or raise errors. The run should read no control off the UI thread. The progress log, captions and processed values must stay as they are now, and a test should guard this.

Today `Procesar` runs inside `backgroundWorker1_DoWork`, on a worker thread. At the start it sets `strTitulo` from `tbProgeso.Parent.Text` directly. After the first line, every progress or error line is written by calling `ActualizaTB(tbProgeso, tbProgeso.Text + ...)`, so it reads the text box from the worker before each write. The first line replaces the text outright. `ActualizaTB` handles the write side, and its summary says it replaces the whole text. The reads are the part left unmarshalled. `DoWork` also reads `tbURL`, `tbServidor`, `tbBDatos` and `tbCarpeta` from the worker, and its comment admits this only "works in practice".

For the log I'll keep the text in a local `strDetalle` and stop asking the box for it. The first call assigns the opening "Implementando desde..." line, which matches today's replace-on-first-write. Every later call passes `strDetalle += line`, so the worker holds the whole log and `ActualizaTB` keeps its contract of getting the full text. I could send each read through `Invoke`, but that costs a blocking round-trip per line just to fetch text the worker wrote itself. I could also make `ActualizaTB` append on the UI thread, but that changes what the method does for all its callers. Keeping the log locally is the smallest change, and the worker no longer depends on the box at all. I'll update the `ActualizaTB` summary so it stops describing callers reading `Text` from the worker.

The caption is read only once, so one `Invoke` on the parent returning a `Func<String>` is fine there. I'll note that this `Invoke` blocks until the UI thread pumps messages. The form stays responsive while the worker runs, so that holds. It still assumes the parent exists and has a handle, and the current code already assumes a parent. The message boxes are still shown from the worker with `strTitulo`. I'm not changing that here.

On the form, `btnProcesar_Click` already trims and validates the four values on the UI thread. I'll pass the same trimmed values as a string array through `RunWorkerAsync`, and `DoWork` will unpack them from `e.Argument`. This also closes the gap the old comment described, where edits made between validation and the worker starting were what got processed. Now the values processed are the ones captured at click time, and the buttons are disabled right after. I'll rewrite both comments to match.

One edge case is the error paths inside the per-theme and per-report loops. They now add to `strDetalle` like the success lines, so an error still shows up in the log in order. The final "Proceso Finalizado." line is added the same way in both the error and success branches. The outer catch handlers probably also write to the box or show messages, and they still need a look to be sure none of them reads `tbProgeso.Text`.

The test should make any off-thread read fail loudly. I'll add a `TextBox` subclass whose `Text` getter asserts `InvokeRequired` is false, and run `Procesar` on a separate thread as the form does. The test thread pumps `Application.DoEvents()` while it joins, so both the caption `Invoke` and the marshalled writes can complete. It should still check that the message box caption equals the form's text, and that the log and progress bar end up as before.